This dialog's code has accumulated some clutter that makes it harder to read and triggers analyzer or IDE hints. The toolbar button setup casts images fetched from the list view's image list even though no cast is needed. The selection check refers to the failed-state constant through a longer namespace-qualified path than necessary. The modification-time update goes through a throwaway local variable. I want these spots tidied so the code reads cleanly and the hints go away, with no change at all to what the dialog does or shows.

In the setup code, each of the four action buttons (reload, reintegrate, change path, no action) gets its image by indexing the `ResourceImageList` taken from `controlListView.ImageList` and casting the result to `Image`. The cast is redundant only if that indexer already returns `Image` or a subtype of it. That is probably the case, since the assignment to the button's `Image` property is meant to compile without the cast, but I still need to check the indexer's return type. If it returns `object`, dropping the cast breaks the build. If it returns `Image`, the cast does nothing and is just noise.

In the selection loop, the `State` comparison names `Manager.Assembly.ControlAssemblyListViewItemData.FAILED`, while the same statement uses the type by its short name for the `is` test and the cast. Using `ControlAssemblyListViewItemData.FAILED` resolves to the same constant, because the short name already binds correctly a few tokens earlier. The mixed qualification just makes a reader wonder whether two different types are involved.

In the block that refreshes the timestamp after `File.Exists(data.Path)` succeeds, `tmpModTime` exists only to be assigned straight to `data.LastModTime`. Writing the `GetLastWriteTime` result directly is equivalent. `LastModTimeValid` is still set to true afterwards, and the else branch is untouched. I am only removing a variable, so evaluation order and exception behaviour stay the same.

I am not rewriting the repeated `is`-then-cast on `item.Tag` into pattern matching here. That is a broader style change to the loop's logic and belongs in its own change. No behaviour shifts, so a new test is not warranted. A successful build plus the existing dialog behaviour is the check: the same button images appear, failed items still block reload, and timestamps still update.